The log viewer window does not work on its own. It does not place itself next to its parent, Escape does not close it, and closing it does not clean up. If it is opened with no device connection, it has no device object to decode a log file with. It should open, close and clean up like the other tool windows, and it should still decode logs when there is no connection.

In formLogViewer, formLoad, form_KeyDown and Form_Closing are written as plain subs without Handles clauses. They never run. The window stays wherever WinForms puts it, Escape does nothing, and the closing logic never runs. That logic aborts pending file transfers, or disposes the neo object when neoObjCreated is true. The constructor also keeps whatever neo it is given, even Nothing. Nothing sets neoObjCreated, and logs_directory is never filled from the device's working path. The other tool windows have the same missing wiring, so I'll attach the handlers with Handles Me.Load, Me.KeyDown and Me.FormClosing to match them.

For the disconnected case, I'll create a NEO240EN in the constructor when neo is Nothing and set neoObjCreated. The existing closing logic then disposes only an object this window owns, and a caller's shared connection is left alone. I'll set logs_directory from Me.neo.NEOLDAWorkingPath after that, so it always has a device to read the path from.

A test should cover three things. Opening with Nothing must give a usable object and a working path. Closing that window must dispose it. Closing over a passed-in neo must only abort its transfers. I should also check that Escape closes the window and that it opens offset from parentLoc.